Renaming a unit type also rewrites products whose unit only contains the old name as a substring. Renaming "Box", for example, also changes products measured in "Boxes". Only products whose unit exactly matches the renamed unit type should be updated, so unrelated product units stay intact.

When a unit type is renamed, the code loads every product for the account with GetProducts, sorted by ProductName. It then filters them with x.Units.Contains(oldUnitType) and calls ToList before looping over them to update each product's units. Contains is an ordinal substring test, so a product whose Units is "Boxes" or "Cardboard Box" is selected when "Box" is renamed. Those products then get rewritten even though they never used that unit type. The filter is too loose.

I'll replace it with string.Equals(x.Units, oldUnitType, StringComparison.Ordinal). This keeps the case-sensitive ordinal behaviour the code had, so no matching policy changes beyond dropping substring hits. The static overload also copes with a null Units, where the instance Contains call would throw. I'm not switching to case-insensitive matching, because that would be a separate decision. A test should rename "Box" and check that a product with "Box" is updated while products with "Boxes" and "box" are not.